The game tests cast `PlayerData.Gold` (and `BestScore` in one place) to `int` before every equality check. The casts clutter the assertions and hide what the tests compare. The tests should compare the stored values directly against the expected whole numbers.

In this test class, both coin-magnet assertions wrap `Game.Instance.PlayerData.Gold` in an `(int)` cast before passing it to `Assert.Equal`. The same pattern appears in the shop, start, challenge and endless-run tests, and one endless-run check also casts `BestScore`. The casts were presumably needed when these fields were not plain integers. Now the assertions should read as a straight comparison. A cast here could also quietly truncate a value that a test ought to notice.

I'll drop the cast at every call site in these test classes rather than add a helper that reads gold as an int, since the direct comparison is simpler. The expected values (0, 1, 7, 15, 20 and the parsed score) stay the same. I still need to check how `PlayerData` declares `Gold` and `BestScore`, so that each uncast `Assert.Equal` picks an overload that compiles and compares by value rather than by reference. The tests themselves pin down the behaviour, so no new test is needed.